Several menu items and form controls still carry designer default names such as toolStripMenuItem13, fToolStripMenuItem and button1, which say nothing about what they do. Code and tests that refer to them are hard to read. Every control and handler should have a name that describes its purpose.

The playlist context menu's delete entry is still called toolStripMenuItem13. Its handler, toolStripMenuItem13_Click, only calls deletePLItem. The tests drive the UI by handler name through ui.Click, so they refer to it by that opaque string. I'm renaming the item to itmDeletePlaylistItem and its handler to itmDeletePlaylistItem_Click. The other defaults get the same treatment, using the itm, lbl, btn and pb prefixes already common in the project. Examples are itmCopyToClipboard, itmUploadImage, itmHomepage, and btnStart on frmFirstUse.

Because ui.Click and Ui.Invoke look up methods by string, the compiler won't catch a stale name. Every test string has to change together with the method. That covers the two calls in this playlist test and the one in the image-playlist delete test. The designer's Click += wiring and any Name values also need checking. The tests keep asserting the same behaviour. With SelectedIndex -1, clicking delete leaves both items in the list and in currentPlaylist. After the right-click menu opens, clicking delete leaves only "a.mp3", with a count of one.